Every barcode renderer (Codablock F, Code 16K, the postal-style height-modulated symbology, the rotated linear one and others) reaches its drawing and measuring helper through a base-class member called just `s`. Converting X/Y dimensions to points, measuring text, filling rectangles and drawing text all go through this one-letter name, so the rendering code is hard to read and search. Anyone adding a new symbology has to guess what `s` is. The member should carry a descriptive name that says it is the graphics helper. Rendering output and sizes must not change at all.

Each symbology class gets its sizes and draws its bars through the inherited `s`. In the Codablock F class, `GetActualWidth` turns `xDimension` into a module width with `s.ConvertToPoints`. `GetActualHeight` also uses `s.ConvertToPointsY` for the row height. The render method fills the background and then draws the top boundary bar, the separator bars between rows and the bottom boundary bar with `s.FillRectangle`. The Code 16K class and the other symbology classes follow the same pattern, and some also call `s.MeasureText` and `s.DrawText`. The code works. The only problem is the name: `s` says nothing, and it is a pain to search for across the project.

I'll rename the member to `graphicsUtil` and update every use site. This is a pure rename: every argument, expression and call order stays the same. I also considered wrapping the helper in a property with a better name and keeping `s` as an alias. That would leave two names for the same thing, and the short one would probably keep spreading. A single rename is cleaner. The declaration of the member is probably in the shared base class, and that declaration needs a look so it is renamed there too. If it is protected, any subclass outside this project would break, so I need to check whether anything external inherits from these classes.

The work is mechanical, but it covers many files. I have to catch every `s.` call: `ConvertToPoints`, `ConvertToPointsY`, `FillRectangle`, `MeasureText`, `DrawText`, and any other helper methods the remaining symbologies use. A plain text search for `s.` will match plenty of unrelated code. The compiler is the real check: once the base member is renamed, every leftover use will fail to build. I also have to be careful not to rename local variables or parameters that happen to be called `s`.

Behaviour must stay identical, so the existing rendering tests should pass unchanged. The most useful test is a before-and-after comparison for each symbology. It should check that `ActualWidth` and `ActualHeight` match for fixed data and dimensions, and that the rendered bitmap is pixel-identical for Codablock F, Code 16K and the others.